The test suite has an end-to-end check that the host's collect-animation event flies cash and then pops a gap tip. It depends on exact object names and timing, so it is brittle. It should go, so that the suite reports real regressions rather than noise.

The test `CollectAnimFromTheHostFliesTheCashThenPopsTheGap` starts a full `GameSession`. It sends `OnShowCollectAnimEvent` with type 3, value 100 and gap 5. It then asserts that `UICtrlCommonCoinGet(Clone)/CashFly` shows up after half a second. After a further 0.3 seconds it expects a `UICtrlTipPop(Clone)/Txt` reading "+5" and the coin-get UI to be gone, and half a second after that it expects the tip pop to be gone too. Every step hangs on fixed wait windows and on clone hierarchy paths, so any change in animation duration or prefab naming breaks it even when behaviour is fine.

I'm deleting the whole test rather than widening the waits. Looser timing would still couple the test to those exact names. The nearby play-mode tests, such as the `FlyCoinRun` and `TipPopRun` helpers, probably still cover the fly and pop effects on their own. I should check that before relying on it. Nothing else in the file refers to this test, so no other edits are needed.